In VerifiedUpdatePackage, the field holding the open installer stream is named `_lock`. That reads like a synchronization primitive, not the file it really is. The name should say plainly that it is the locked, verified package file, so readers don't misread the disposal and CanRead checks.

The class keeps the verified installer open in a FileStream stored as `_lock`. Path comes from its Name, LaunchInstallerForCurrentProcess refuses to start when CanRead is false (the comment notes a disposed package is no longer locked), and Dispose closes it. A reader seeing `_lock.CanRead` or `_lock.Dispose()` might at first think of a monitor or lock object rather than the stream itself. The constructor parameter is already called lockedFile, so I rename the field `_lockedFile` to match. This is better than inventing a different term, and the constructor assignment then reads naturally.

This is a private rename only. Behavior, the internal Path and Version members, and the public surface stay the same, so no test changes in meaning. It fits alongside similar readability renames in the tests, such as a vague `nl` local becoming `proxyOutbound`. Every use sits in this one file, so nothing else needs updating.